The contractor project no longer compiles against the current Zenlanix libraries. The distance unit enum member this helper compares against has been renamed, and a logging namespace it imports is gone. The default odometer unit string should keep returning "Kilometre" or "Mile" as before, so the build works again.

GetDefaultOdoUnitString checks whether SystemParams.CustomerDetail.OdometerUnit equals DistanceUnits.Kilometre and returns "Kilometre", or otherwise "Mile". The Zenlanix.Standard.Units.DistanceUnits enum now names its members in the plural. Elsewhere in the project the same move is going on: Miles, Kilometres, SpeedUnits.MPH/KPH, VolumnUnits.GallonUS. So the comparison has to target Kilometres. The returned strings stay exactly as they are, because callers probably match on them. The Zenlanix.Standard.Logging using appears unused here and goes too, the same as in other files.

I am keeping the simple equality check rather than switching over every member. Only kilometres maps to "Kilometre"; everything else falls back to "Mile", the same as today. Any nautical-mile value, if one still exists, keeps falling through to "Mile". A test should set OdometerUnit to Kilometres and expect "Kilometre", and set it to Miles and expect "Mile".